The core chart types (styles such as KagiStyle, RenkoStyle and TickStyle, IPointNameProvider, axes, legend markers) live in a namespace called `Chart.Scrolling`. That name misdescribes them: they are the chart's core model, not a scrolling feature. The namespace also shares the `Chart` root with other code, so one file needs a `global::` alias. Move these types under the namespace `ChartCore` and update every reference.

Today KagiTransform fully qualifies everything it takes from the core: the `style` field is typed `Chart.Scrolling.KagiStyle`, and the constructor takes that type plus `Chart.Scrolling.IPointNameProvider`. Both Percent-mode checks, in the step computation and in the `upShift` computation, compare against `Chart.Scrolling.KagiStyle.ToggleMode.Percent`. Once the core files declare `namespace ChartCore`, none of these names resolve. That is why I will replace each one with its `ChartCore` form. I will not add a using or an alias, because the rest of this file already writes fully qualified names. The Kagi arithmetic itself stays as it is.

The same rename has to reach every other place. That includes the Renko, LineBreak and PointFigure transforms and the ComputedSeriesData base class, where the `labelProvider` type must still match what the subclasses pass in. The Charting files that import `Chart.Scrolling` directly or as the `k` alias need it too. So does the Series file, whose `Scrolling = global::Chart.Scrolling` alias can be dropped. A full build is the real test, along with a search for any `Chart.Scrolling` string left over. I should also check that no serialization or reflection code refers to the old namespace by name.